The live watch add path finds the symbol column's position in the selected column list with a hand-written counting loop. I'd like that lookup written more simply and clearly. The behaviour must stay the same: the position of the symbol column, or -1 when it isn't selected.

Today, when a symbol is added, the code walks `myView.ViewColumnProfile.SelectedColumnList` with a foreach and a separate position counter. It compares each `ColumnDefinition`'s `ID` to `(int)Field.SYMBOL` and breaks on the first match, leaving -1 if none matches. That index then drives `GetRowIndexByCellValue` on `grdLiveWatch`, so a row already showing the symbol is selected and scrolled to. The loop is just an index search done by hand, so I'll replace it with a single `IndexOf((int)Field.SYMBOL)` call and a short comment.

This only works if the list's `IndexOf` matches a column definition against a plain int ID. That depends on the list's element type and on how `ColumnDefinition` does equality (an `Equals` that accepts an int, or a conversion from int). I still need to confirm this in the class, because if it silently falls back to reference equality every lookup returns -1 and the select-existing-row behaviour disappears without any error. `IndexOf` also returns the first match and -1 when there is none, the same as the old loop. A test should add a symbol already in the grid, both with the symbol column selected at a non-zero position and with it absent, and check which row is selected.